The main form's user-facing message text and numeric limits are declared at the top of whichever part of the form uses them. This makes them hard to find and review together. They should be kept in one place, and the warnings and limits users see must stay exactly as they are today.

This part of MainForm declares two message strings and four numeric constants. LevelNotCalcWarnMsg warns before exporting uncorrected levels, and FileOutputErrMsg covers file-creation failures. The numbers are BaroOffsetMin and BaroOffsetMax (-2000 to 2000), AbsBaroOffsetDefault (1013) and LevelOffsetMax (10000). The export part of the form carries its own GoogleErrMsg in the same way. Because MainForm is a partial class, any of its files can see these Private Consts, so where they live is only a matter of organisation. I'll take them out of here and put them with the form's other shared strings and limits, not keep copies per file.

Each name has to be declared exactly once across the partial files. If I drop one, every use of it fails to compile. If I declare it twice, the class will not build either. The text and values must move over character for character, including the vbCrLf breaks. A build should confirm it all links up. Then I'll check that the not-corrected export warning, the file error message and the barometric and level offset bounds behave as they do now.